The jurist module's write-off registry view still reaches shared helpers through a catch-all `Constants` container, `Constants.Base` and `Constants.ViewNames`. Sibling views are being moved off that container and onto the shared infrastructure types. This view should do the same, so the module stops depending on the old constants layout. Date-filter limits and navigation to the suit view must keep working as they do now.

Right now the view calls `Constants.Base.ControlDateTimeLimitSet` on the start and end date filter pickers. It opens the suit form by looking up `Constants.ViewNames.ViewId("SuitView|Информация о исковом документе")` in `WorkItem.Items`, and it tags that form with `Constants.ViewNames.ViewId("WriteoffDocumentView|Реестры на списание")` so the caller's tab can be found again. A neighbouring registry view is already moving to infrastructure names (`ModuleNames`, `EventTopicNames`) instead of module constants, and this view should follow the same pattern. I only change how these helpers are qualified, using `Base` and `ViewNames` directly. The arguments and the view-id strings stay exactly as they are, so the resolved ids should not change. I am not rewriting the lookup logic or renaming any ids.

I still need to check which namespace now provides `Base` and `ViewNames`. That is probably `Solvotia.Prometheus.Infrastructure.Components` or something close to it, and it must be in the file's usings so the short names resolve without clashing with anything named `Base` in the form's hierarchy. A test, or a manual check, should confirm two things. First, the date pickers still get their limits. Second, opening a suit from this view still finds the registered `SuitView`, carries the same tag, and does not return early on a null lookup.